On the employee list, the health insurance card (BHYT) tab does not load or refresh the cards for the current employee. After a card is added or edited through its dialog, the grid and its action bar should show the current cards, just as the work accident (TNLD) tab does.

The BHYT region holds the action bar handlers, such as the Add handler that opens HR_frmEmployeeInsurCard with the form's MenuID. Nothing in the region fetches the cards, though. So the grid never gets rows for the employee in txtEmpRowID, and it is not refreshed after the dialog closes. The other tabs, TNLD in particular, already follow a pattern: they load a sub-table with SubTable from a load procedure and bind it to their grid. Then SubBar sets the bar's state from that grid. I add one reload routine for BHYT in the same shape. It fills _dtBHYT from HR_spEmployeeInsurCard_Load, sets it as dgvBHYT's DataSource and calls SubBar with JS_ActionBarBHYT. I prefer this to reloading the whole form, which would refresh every tab just to show one new card.

Whatever needs the BHYT tab to refresh should call this routine: the add, edit and delete handlers once their dialog returns, and probably wherever the other tabs reload on employee change. I still need to check that the _dtBHYT field exists. An employee with no cards should give an empty grid, with the bar in whatever state SubBar gives an empty grid. A test should check three things: a newly added card appears, switching employees swaps the rows, and the bar matches the row count.